On Mono, the GUI's plain-text fallback for WebBrowser content does not reliably show up. If the browser was hidden before its window was created, Mono never shows it afterwards, so any text drawn inside it stays invisible even after the browser is made visible. The returned text height is also off, so the last line can be clipped. The HTML text should appear exactly where the browser is, follow its visibility, and be sized tall enough to show every line.

Right now `Show` reuses or creates a Label as the first child of the browser, docks it to fill, and sets its text from `ToPlainText`. It measures the height with `TextRenderer.MeasureText` at `browser.Width - 16` and adds 16 for the padding. The flaw is that the label sits inside the browser. On Mono a WebBrowser that was hidden before its handle was created never becomes visible, and a hidden parent takes its children with it, so the text stays hidden.

I'll make the label a sibling instead. It gets the browser's Bounds, Anchor and Dock, goes into `browser.Parent.Controls`, and is brought to the front so it covers the browser. I need somewhere to find it on later calls, and `browser.Controls[0]` no longer works, so I'll keep it in `browser.Tag`. That assumes nothing else uses the browser's Tag, which I should check. Because the label is outside the browser, its visibility has to be tied to the browser's. I'll hook `VisibleChanged` once when the label is created and also set `Visible` on every call. This depends on `browser.Parent` being set before the first `Show`, which the callers need to guarantee.

For the height I'll measure with `Graphics.MeasureString` on the label's own graphics, at `label.Width - 16`, round up, and add 20. That 20 covers the padding, the host's border and some room for the last line. A test should check that the label shows and hides with the browser and that a long wrapped text gets a returned height that shows its final line.